Several identifiers in the start-menu script and the shop class misspell the pinyin they are meant to spell. The level-button array is called `guaqia` instead of the word for 关卡, the method that finds those buttons is `lookforguaiqia`, and the shop's speed-up (加速) button field is `jiashu`, even though its scene object is already named `jiasu`. The names make the code harder to search and confusing to read next to the scene paths. Please correct the spellings everywhere they are used. Level selection and the shop must behave exactly as they do now.

Right now `StartGame` keeps its level-select buttons in a `Button[] guaqia`. `lookforguaiqia` fills it with 62 entries, looked up under `Canvas/zhujiemian/xuanguan/page0`, `page1` and `page2` for indices 0–23, 24–47 and 48–61. `guanqia_jiesuan` then walks that array. Buttons below the unlocked count get a `gotogame(obj)` listener, the `jiesuo_tubiao` image and a visible number. The rest lose their listeners, get `weijiesuo` and have their text hidden. In the shop setup, `shop.jiashu` is bound from `Canvas/zhujiemian/Shop/jiasu`, wired to `buy_shop(1)`, and marked sold when `ArcClass.ReturnJiasu() == 1`.

Nothing here is broken at runtime. The trouble is the names. 关卡 is "guanqia" and 加速 is "jiasu". The existing method `guanqia_jiesuan` already spells the first one correctly, and the scene path and `ReturnJiasu` spell the second one correctly. So someone grepping for "guanqia" or "jiasu" misses half of the related code. The comment above the init call also refers to the misspelled array, which is why I want to fix it rather than leave it.

I'm doing a straight rename, not adding aliases or wrapper properties. `guaqia` and `lookforguaiqia` are private to `StartGame`, so only this file has to change for them. `jiashu` is a public field on `Shop`, so it has to be renamed in that class too. I could leave an old-named property pointing at the new field, but that would keep the misspelling alive, and the point is to get rid of it. I'll rename the field in `Shop` and update every use in `StartGame`: the `findbt` assignment, the `onClick.AddListener` wiring, and the sold-state block that calls `GiveImage` and `RemoveAllListeners`.

The main risk is references I don't touch. Other scripts may read `shop.jiashu` or call into `Shop` by that name, so I still need to search the project and fix any that turn up. The compiler will catch them, because a missing member is a build error and not a silent change. The second thing to check is serialization. If `Shop` (a `MyClass` subclass) were serialized by Unity with inspector-assigned values, renaming the field would drop them. Here the button is assigned at runtime through `findbt`, so probably nothing is lost. I'll still confirm that no scene or prefab data depends on the old field name. Scene object names and resource paths such as `Canvas/zhujiemian/Shop/jiasu` and `UI/newUI/daoju_canpan_sold` stay exactly as they are, because only C# identifiers change.

Order matters in `Start`. The button-finding method has to run before `guanqia_jiesuan`, because that method indexes the array directly. After renaming I'll keep the call sequence unchanged and update only the method name at the call site and the array name in the comment. The array size of 62 and the three loop ranges stay the same. The closure captures `obj` per iteration, and I keep that as it is so each button still starts its own level.

For verification, the project first has to compile with no leftover references to the old names. Then a quick check should show that the main menu still has 62 level buttons across the three pages, and that unlocked ones show their 1-based number and start the right level. Locked ones should show the locked image with no listener. The shop's speed-up button should still trigger `buy_shop(1)`, and once `ArcClass.ReturnJiasu()` returns 1 it should show the sold image and ignore clicks.